Long text values are treated inconsistently when rows are written to Oracle. Inserts keep values of up to 14000 characters inline, but Varchar2 holds only 4000. Updates already switch to CLOB above 4000. Inserts should follow the same 4000-character rule, so long remarks no longer fail or get handled differently.

Right now the insert value builder reads each column's text. When a value is longer than 14000 characters, it sets curCol.IsCLOB and returns the "!BLOB!" marker, so that column goes out as a parameter for this block and every later block of the table. The update path in the same file already uses 4000, and its comment points out the mismatch: a 5000-character value goes inline on insert but as a CLOB parameter on update. An inline literal above the Varchar2(4000) size is probably what breaks, so the insert threshold should drop to 4000. I'm not adding a shared constant. A one-number change keeps both paths readable, and the update comment can simply say it matches insert.

The boundary is strictly greater than 4000, so exactly 4000 characters stays inline and 4001 takes the CLOB path. The same 14000 check turns up in the other writers: one returns "useclob", another returns an empty string where callers probably expect "!BLOB!". Those need the same limit, and the marker needs a look so it matches. A test should insert 4000- and 4001-character values and check which path each takes and the stored text.